In the updater's error screen the one action button still carries its designer default name, button1. The same generic name turns up in other updater and shell views, where it stands for a different button. Anyone reading or changing the error view has to work out from the click wiring and the text assignment that this is the Rollback button. I want the control named for what it does, both in code and in the designer's Name property, so the view explains itself. Nothing on screen should change: same text, position, colours, behaviour and click handling.

Right now the error view declares a MetroButton field called button1. The constructor sets its Text to "Rollback", makes it visible and hooks its Click event to rollback_Click. The two text elements, the "Error" heading and a blank second line, take their X position from button1.Left, and UpdateColors sets its font, back colour, fore colour and active colour. InitializeComponent creates it, places it at (223, 297) with size (203, 49) and TabIndex 1, gives it the Name string "button1" and adds it to Controls after the image. The only thing wrong is the name. Its job is written out only in the text it shows and the handler it calls.

I am renaming the field to btnRollback everywhere it is used and setting the designer Name string to match. Renaming the field without the Name string would leave a control whose runtime name disagrees with its field. That is a small trap if anything looks controls up by name, so I am changing both. The sibling update view is getting the same treatment with btnRestart, and the lockout view's labels are being renamed too. Keeping the prefix style the same across these views is the point. Each name should describe that view's own button rather than share one generic name, since the buttons do different things.

Since this is a pure rename, the edge cases come down to completeness. Every reference has to move together or the build breaks: the field, the constructor assignments, the two location calculations, the four assignments in UpdateColors, the event subscription, and the designer block including its comment header and Controls.Add. rollback_Click keeps its name and its logic. The layout values, tab index and add order stay exactly as they are. I still need to search the project for any other code that reaches this control by the string "button1" or through reflection, because that would fail quietly at runtime rather than at compile time.

There is little to test in behaviour beyond confirming nothing moved. A check should build the error view, find the button, and confirm that its Name is "btnRollback", its Text is "Rollback", it is visible, and it sits at (223, 297). Clicking it should still reach the rollback path. The "Error" text element's X coordinate should still equal the button's Left.